The download cache manager gets results mixed up when several downloads run at once. The texture, sprite and audio callbacks sit in shared static fields, so a second DownLoad call can overwrite the first caller's callback, or one request can fire callbacks that belong to another. A url with a query string, such as ".../b.png?v=2", gets a bogus extension and cache path. A failed request can still have its bytes written to the cache. A failed texture crashes the sprite path. Each caller should get its own result, and only successful downloads should be cached.

Right now DownLoad stores the caller's callback in one of three static fields: textureCacheEvent, spriteCacheEvent or clipCacheEvent. The callback is left there. DownLoadByUnityWebRequest then checks those same fields while it runs, and runs again when it invokes them after the request yields. If a second DownLoad starts before the first coroutine reaches that point, the first request can pick up the second caller's callback. A callback that was never cleared also fires again for any later request. That accounts for callers getting each other's textures.

My fix is to have the coroutine take a snapshot of all three fields into locals as its first action, then null the fields, and use only the locals after that. The request that starts next claims whatever callbacks are pending and leaves nothing behind for the one after. I could turn the static fields into per-call parameters, but the DownLoad overloads and the coroutine signature are used elsewhere, and this keeps the shape of the code the same. I'm updating the doc comment to describe the take-and-clear behaviour.

For the extension, the current code splits the whole url on '.' and takes the last piece. With "png?v=2" that gives a wrong extension and a strange cache directory. I'll cut the url at the first '?' or '#', take Path.GetExtension of what remains, and trim the leading dot. The promotion manager computes a suffix the same way and needs the same treatment, including a null guard on url there. On failure, the raw-bytes callback currently runs even when uwr.error is set, so a 404 body could end up in the cache. I'll call it only when the error is empty. In the sprite branch, texture stays null on error, and Sprite.Create then dereferences texture.width. I'll pass a null sprite to the caller instead. The request should also be disposed when the coroutine finishes.

Edge cases to check. A url with no extension now gives an empty suffix, unlike before. A fragment-only or query-only url is handled by the split. Audio is still always decoded as WAV whatever the extension, and I'm leaving that alone. Nulling the fields means a callback fires at most once per DownLoad call.

The tests should cover these cases:
- Two texture downloads issued back to back each get their own result, one with a "?v=2" url and one plain.
- A missing file returns null to both the texture and the sprite callbacks without throwing.
- The failed download writes no cache file.
- The query-string url is cached under the png directory.